Buying energy from the main menu shop does not charge anything. The purchase goes into the shared inventory, but the shared coin balance stays the same. From the main menu, the low-cash check also looks at career cash, although only shared coins should count there. Energy bought with coins from the main menu should take its price from the shared coins. If the shared coins don't cover the price, the low-cash alert should show. Career purchases should behave as they do today.

Right now the success path of shop_energy calls purchaseItems_common with a fixed 0 as the amount. So the shared stock goes up and cash_common never goes down. In selectenergy the low-cash alert shows only when both Cash and cash_common are under amd[currentShop]. From the main menu, where lastClicked is "none", a player with enough career Cash gets through the check even though only the shared balance is in play. I'll pass amd[currentShop]*-1 for coin items and keep 0 for in-app items, because the store has already charged for those. I'll also treat lastClicked "none" as if Cash were short, so the alert then depends only on cash_common.

shop_kits has the same fault and needs the same two edits. purchaseItems_common probably adds the amount to the balance, which is why I pass a negative price, but I still need to check that. A test should buy a kit and an energy pack from the main menu and assert the exact drops in cash_common and the stored Common("Cash"). It should also check that career purchases still spend their own Cash first.